Player's perfect-stack growth logic is hard to read because of its names. The field holding the growth step is misspelled. Inside the method that enlarges the current cube, one local has a truncated name and another has a name that says nothing about its job. That job is to hold the direction back toward the tower centre. Anyone tuning or fixing the growth behaviour first has to work out what these names mean. The names should say what the values are. Gameplay must not change: growth amount, the cap at width 1, and the re-centring shift all stay exactly as they are.

In IncSizeCube, the sound plays unless m_Mute is set, and then the code branches on the direction. For X, it sets a sign to -1 when PosX is at or above 0 and to 1 otherwise, then forces the sign to 0 when PosX is exactly 0. It stores the would-be width, preScale.x plus the growth step, in a local. It grows the scale by the smaller of the step and 1 minus preScale.x. If the would-be width is at most 1, it shifts PosX by half the step times the sign. Otherwise it shifts by half of (1 − preScale.x) times the sign. The Z branch does the same thing for PosZ and the z scale.

The logic works, but the names hide it. The field is spelled m_AmountRezieWhenPerfect. The would-be scale lives in a Vector3 called cale. The sign sits in a Vector3 called scaleXY, even though it is not a scale, its Z branch uses the z component, and it really means "direction toward the centre". So I am renaming them to m_AmountResizeWhenPerfect, newScale and toCenter. The existing comments about growing back toward the origin then line up with the variable they describe.

The code also suggests a tidier rewrite. Within each branch, the two shift cases reduce to half of the same Mathf.Min used for the scale growth. The diff vector exists only to hold 1 − preScale for one component. I am deliberately not folding those together. I want this to be a pure rename that can be checked by reading, with no arithmetic change to review. The Vector3 locals, the exact equality test against 0, and the if/else on the would-be scale stay as they are.

The field is protected, and AIPlayer derives from Player. Any reference to the old field name in a subclass would stop compiling, so I need to search the project for m_AmountRezieWhenPerfect before finishing. I also need to confirm the field carries no serialization attribute. If it did, Unity would drop saved inspector values on rename, and I would need FormerlySerializedAs. From the declaration it looks like a plain protected field with an initializer of 0.1f, so it is probably fine, but that still needs a look. The locals are method-scoped, so renaming them has no reach outside IncSizeCube.

Some edge cases must keep behaving the same. A cube sitting exactly at position 0 must grow without moving. A cube already at width 1 must not grow and must not move, because the Min gives 0 and the else branch shifts by 0. When the step would push the width past 1, growth and shift must be limited to the remaining gap. Since I am only renaming, all of these follow directly from the unchanged expressions.

A test should fix the numbers before and after. It should cover a positive-X cube at width 0.5, which grows to 0.6 and moves toward 0 by 0.05. It should cover a negative-Z cube at width 0.95, which caps at 1 and moves by 0.025 toward the centre. It should also cover a cube at position 0 that grows without shifting. The same renaming pass covers similar unclear names elsewhere, such as the AI combo roll, the leaderboard result flag and the promotion helpers, and the renamed methods among them also need their call sites updated.